When someone on a comma-decimal culture types an amount with a dot as the decimal, the EstadoCuentaPage optional amount field reads it wrong. For example "12.50" becomes 1250. A dot decimal should be read as a decimal, and locally formatted amounts should still parse.

Right now ParseOptionalDecimal calls decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture and only falls back to InvariantCulture when that fails. NumberStyles.Number includes AllowThousands, and in a comma-decimal culture the dot is probably the group separator. So "12.50" parses under the current culture as 1250 and the invariant fallback is never reached. The wrong amount then goes out with the gestión. Swapping the order to try invariant first would break the other direction: "1,5" under invariant allows the comma as a thousands separator and reads as 15.

So I try the current culture first with AllowThousands masked off. A plain local decimal like "1,5" still wins there. Then I try invariant, which catches "12.50". Last comes the current culture with group separators, for input like "1.234,56". Ambiguous input like "1.234" under a comma-decimal culture now reads as 1.234 rather than 1234. I accept that trade-off. A test should pin "12.50", "1,5", "1.234,56" and a blank value under a comma-decimal culture, and check that garbage still reaches the exception path.